Under Mono, ticking "hide window" while ISMon is running does more than remove the taskbar button. The window jumps to a new position, and the title buttons (show, settings, pin, minimise, close) end up hidden under the title text. Window setup also seems to run a second time, so a dark theme chosen by the user may not survive. The window should stay where it is, keep its theme and contents, and keep its title buttons usable, both right away and after a restart with the option still on.

When `chkHideWindow` changes, the handler flips `ShowInTaskbar`. Under Mono that recreates the window, which gets placed anew with `lblTitle` stacked over the buttons. The recreated handle also raises `Load` again, so `Form1_Load` reruns its setup, probably including theme loading. The handler has no `bolFormLoaded` guard, so this happens during startup too when `HideWindow` is saved as true. A dark start is therefore exposed as well. The fix belongs in the form: keep the location, re-stack `pnlTitle`, and make the load work run once per window. Here I pin the behaviour down in `WindowTests`.

The existing `TitleButtonsAreDrawnAboveTheTitle` checks that the pixel at a button's left edge has brightness under 0.5. That assumes the light theme. In dark theme a flat button's border is drawn in its text colour, which is light, so the check would fail for the wrong reason. I'll compare the pixel against `lblTitle.BackColor` instead. If they differ, the button is drawn and not the label. I'll move that loop, with the `Window.Sample` wait for the loading panel, into a shared helper.

The new test opens the window, switches to dark via `ButThemeSwitch`, and records `Bounds`. It then checks `chkHideWindow` and pumps messages. It asserts that the bounds are unchanged, `BackColor` is still 60,60,60, `Panel1` is still visible, and the buttons are drawn. It then restarts through `Window.Restart`, so the saved hide setting is applied during load. There it asserts the colour stays dark and the buttons are still drawn.